When the home button on the game-over popup is pressed more than once over a session, the menu-loading callback can end up attached several times to the screen fade. The menu may then load twice or run stray callbacks. Each press should load the menu exactly once after the fade.

Right now the home button handler plays the button sound, hides the game-over popup and adds loadMenu to the fade transition's calBackFunNoParameter. It then starts the fade to full alpha and disables HomeBtn. The comment says loadMenu removes itself once the fade completes. That only holds if the fade actually finishes and fires the callback. If an earlier subscription is still hanging around, the delegate gets a second copy of loadMenu. The screen fade handler is a Persistent singleton, so it survives between games, and any leftover subscription on its transition handler from a previous round carries over with it.

The simplest guard is to remove loadMenu right before adding it. Removing a handler that isn't subscribed does nothing in C#, so the unsubscribe-then-subscribe pair always leaves exactly one copy. I'm making the same idempotent subscription in GameLoop for quitGamePlay. I also want to check the other callbacks on this transition handler for the same problem. A test should press home across repeated game-overs and check that loadMenu runs once per fade.